When scenes are built in code, every window script ends up with its own reward labels (daily time, daily text, week text, week donut count), even windows that never show them. Only the daily and weekly reward windows and the lives window should have these labels. Other windows should not carry them, so that what the windows print and do matches the real game.

Today `Fill` walks every public instance field of a script and creates something for each one that is still null. The reward labels are public `Text` fields on the window script, so every window built with it gets a child node and a `Text` for `rewardDailyTime`, `rewardDailyText`, `rewardWeekText` and `rewardWeekDonutsText`. The window code probably checks these for null before writing reward text. If so, every window would start filling in reward counts or timers and pollute what the tests read from the screen. I will keep a short list of these optional field names that `Fill` skips. I will also add a public `Label(window, name)` that creates the `Text` node under the window and sets the named field by reflection.

The scene builder then calls it only where the labels belong. The daily window gets `rewardDailyText`. The week window gets both week labels. The lives window gets `rewardDailyTime` for its "LIVES IN:" countdown. This goes next to the existing reward-image setup, in both the menu and the game scene. I prefer naming the fields in one place over teaching `Fill` about particular windows, because `Fill` knows nothing of which window is which.

`Label` uses `GetField(name)` without a null check. A misspelt name would throw, which is acceptable for a builder. Because `Fill` skips these fields even when they are empty, `Label` can run before or after it. A test should check that those windows show the reward text and that the other windows' output, such as `wndLevel`, no longer includes it.